When overdue-action checking is enabled, the agenda robot opened from the company menu is meant to run quietly in the tray and watch for overdue actions. Today it does not stay hidden reliably: it shows up as a visible window. It should be created and running but stay out of sight.

Right now the menu form's load code calls frmRobotAgenda.Show() whenever DAOConfiguracion.MostrarVencidas() returns true, and then maximizes the menu. The robot form apparently tries to hide itself in its own Load handler. A form that hides itself inside Load usually has that undone, because Show makes the form visible once Load returns. So the robot ends up on screen. The trailing comment on this line only notes that this is the tray robot that checks overdue actions.

The least invasive fix is to call frmRobotAgenda.Hide() right after Show(), on the same line and under the same condition. Show still forces the form to be created and its Load to run, which probably starts the timer or tray icon. The explicit Hide then runs after Show has finished, so it sticks. I could move the robot's hiding into its Shown event or override SetVisibleCore, but that touches the robot form and might change how other callers show it. The edge case is MostrarVencidas() returning false: then nothing is created at all, as before. Still to check: the tray icon and timer keep working while the form is hidden, and the robot never flashes visibly or steals focus from the maximized menu.